When a Treatment is cloned, each tooth's implant setup may not carry over into the copy. An implant tooth with a substructure scan and an aesthetic plate scan should keep both settings and still count as a pontic. Otherwise a duplicated plan quietly changes how that tooth gets scanned.

The only code I have to go on is this test class. The scan-plan tests build teeth as Tooth objects with Number, ImplantType and AestheticPlateScan. Treatment exposes Clone(), and its result has to be cast back to Treatment. I can't tell from here whether Clone copies each tooth deeply or field by field. So I want a test that pins the behaviour down rather than assuming it. The test should be one tooth, number 36, set to ImplantTypes.SubstructureScan with AestheticPlateScan true. I clone a Treatment holding just that tooth and check three things on the copy: the implant type survives, the plate scan flag survives, and PreparationType reads as Pontic.

That last check covers a property I never set on the tooth. It probably follows from the implant type, and I should confirm that in Tooth rather than take it as given. Assert.Single also checks that cloning doesn't duplicate or drop teeth. If the test fails, the fix belongs in the clone logic of Treatment or Tooth, not in the test.